The fortress HUD's property-change switch matches on bare integers such as 1, 3, 2, 6 and 8. Only trailing comments say which FortressHUDData property each one means. If the IDs are renumbered or a case is mistyped, the HUD quietly reacts to the wrong property. The cases should refer to the shared named property IDs, as the other HUD classes are being changed to do.

At present the handler compares propertyId against raw numbers. Id is 1, State is 2, RelationType is 3, Position is 6 and IsInBattle is 8. Each match schedules a refresh through ScheduleRefreshHUDFunc instead of running the handler at once. The comment above the switch already warns that a mismatch leaves the class reacting to the wrong property. Nothing checks that link today, so the commented nameof hints and the real numbers can drift apart without anyone noticing. The other HUD classes have the same kind of switch with literals like 1000, 1012 and 15000, and they are moving to HUDDataPropertyType members.

I will replace each literal with a cast of the matching HUDDataPropertyType member to int. A cast keeps the int parameter and the case order exactly as they are. Changing the signature to take the enum would touch every caller, so I am not doing that. The case-to-handler pairs stay unchanged, so runtime behaviour should be the same only if the enum values equal the old numbers; I still need to check that. I am leaving the trailing nameof comments in place. A test should fire each of these property IDs and confirm that the right handler gets scheduled.